Under Mono, the Step 5 customer grid misbehaves in two ways. After clicking Add on the navigator, typing goes into the previously selected row instead of the new one. Deleting a row while a cell edit is still open writes that pending edit into the row that moves up into its place. Adding, editing and deleting customers should each affect only the intended rows.

Today BindingNavigatorDeleteItem_Click checks CurrentRow, asks for confirmation and removes the row, but it never commits a cell edit that is still open. Mono's grid ties that open edit to the row index rather than to the row, so once the row is gone, the edit lands in whichever row moves up to that index. Calling CustomersDataGridView.EndEdit() at the very start of the handler, before the CurrentRow check, commits the edit to its own row first. Separately, when the navigator adds a row, Mono's BindingSource stays on the old position. I will handle CustomersBindingSource.ListChanged: on ItemAdded, if the DataRowView at e.NewIndex is new, set Position to it. The IsNew guard keeps other additions, such as reloads, from moving the cursor. I would rather do this in the binding source than in the add button handler, because it covers every way a new row gets added.

frmStep4 has the same two handlers and needs the same two fixes. The tests should cover three cases. First, edit a cell, then add a row, type into the current cell's row, save, and check both the edited row and the new one. Second, type into the row being deleted just before confirming, then check that CustID 1001 still reads Smith John. Third, check that the deleted row is really gone.